For the Psp business, the SOS operations application picks its operations service by the old type Operations.OperationsPspService. That class has been replaced by the Psp module's PspOperationsService. Now Psp deletion, filter options and previews either fail to resolve a service or break the build. Psp should work like the other businesses.

In both places where this file maps a SosBusinesses value to an OperationsServiceBase, the Psp case runs Array.Find over the injected serviceOptions. It looks for the entry that is an Operations.OperationsPspService. The Psp operations service now lives as PspOperationsService in the Psp namespace, so that type check no longer matches the registered implementation. Another resolver that calls this.Resolve for the Psp service needs the same retargeting. I am keeping the Array.Find-by-type lookup and changing only the target type in both switches. I am not switching to a lookup on each service's Business property, because that is a wider change than this needs. I also need the Abp.Configuration using, probably for reading the deletor's per-tenant settings elsewhere in this file.

If nothing in serviceOptions matches, service stays null and the existing null check handles it. So a missing registration still shows up the same way. A test should call GetFilterOptions and LoadOperationPreview with business Psp and check that they succeed. It should also pin that Sgr, which has no case, returns a null result.